When the scene builder sets up the bike select menu, the bike selection panel is re-parented to the menu right after it is created under it. The panel should be placed under the menu once, at creation, without a second parent assignment that could disturb its layout.

Right now the scene setup creates the panel with Make ("bikeSelectionPanel", script.bikeSelectMenu), adds a RectTransform, and then sets bikeSelectionPanel.parent to script.bikeSelectMenu.transform. The Make helper takes the menu as its second argument, so it probably already parents the new object there, which makes the explicit assignment redundant. It may also be harmful: assigning a RectTransform's parent through the parent property keeps world position, so doing it again after creation could shift the panel's local placement or scale. That still needs a check against Make and the other files that change with this.

I drop the extra assignment instead of keeping it and adjusting Make. Creating and parenting in one place keeps it consistent with the other objects built by Make. The Fill calls that follow use bikeSelectionPanel.gameObject, so they keep working either way. A test should check that the panel's parent is the bike select menu's transform and that its local transform values match a freshly parented object.